The authentication provider no longer builds. The installation and uninstallation phase enums have been renamed across the platform, and the other components already use the new names, but this provider still checks for phases that no longer exist. The same class also declares the component context and logger fields, and TestConfiguration, a second time, although other parts of the partial class already define them. The provider should compile again and run in the platform's phase order, while keeping what each phase does today: creating the users collection and root account first, and dropping it last.

Right now Install branches on OBROVIKInstallationPhase.Structure, Schema and Data. Structure reads the users definition file, creates that collection and then creates the root user from the supplied dictionary. Schema creates the remaining tables and skips USERS. UnInstall branches on OBROVIKUnInstallationPhase.Request, which only returns PRE_UN_INSTALLED, then on Data and Schema, and then on Structure, which drops USERS by itself. Any phase that none of these branches handles falls through to COMPONENT_UNINSTALLED. The enums now use PreInstall, Schema, Data and PostInstall for installation, and PreUninstall, Data, Schema and PostUninstall for uninstallation. The access manager and media code already compare against those names, so Structure and Request here are the references that break the build.

Mapping the old names to the new ones needs some care because Structure means different things on the two sides. On install it is the first phase and has to create USERS before anything else, so it becomes PreInstall. On uninstall it is the last phase and drops USERS after every other collection is gone, so it becomes PostUninstall. Request becomes PreUninstall. The workspace manager now walks uninstall phases as PreUninstall, Data, Schema, PostUninstall, so USERS is still removed last and the mirror of install holds. The branch bodies stay exactly as they are. Only the enum members change, along with the doc comments and inline comments that name the phases, so those comments do not describe phases that no longer exist.

One difference from the other components is worth keeping in mind. Their PreInstall only acknowledges. Here PreInstall does real work and creates the collection and the root user, and that is intended. I also need to check what Install returns for PostInstall, which none of the branches I am touching handle, so that it does not end up reporting an error.

The second compile problem comes from the partial class. _componentContext, _logger and TestConfiguration are declared in this file and also in other parts of AuthenticationProvider, and C# does not allow the same member twice. I could delete these copies, or I could delete the ones in the other files. I am going to wrap these copies in #if false with a short note saying where the build takes the real ones from. That fixes the duplicate definitions and keeps the doc comment explaining how Install and UnInstall use _componentContext. Later we can decide which copy to keep for good. I will not touch the other files' definitions, because the rest of the class already depends on them. Install and UnInstall in this file still call _componentContext.Storage.ReadFileFromInstallation, so the other part must declare that field with the same name and type. I will confirm that before building.

While I am in the file I will drop the using directives this part no longer needs: the messaging and security namespaces and several static constant imports. If any of them is still referenced somewhere in this file, the compiler will say so, and I will put that one back.

A test should run Install with PreInstall and check that the USERS collection and the root user are created. Schema should create the other tables and skip USERS. On the uninstall side, PreUninstall should return PRE_UN_INSTALLED and do nothing else. PostUninstall should drop USERS and return COMPONENT_UNINSTALLED, and it must run after Data and Schema. The test should also confirm that the class compiles with exactly one definition of each field and of TestConfiguration.